The test constructors repeat the same block that fakes "the user has no saved grid layouts": an uninitialised GridSettings with an empty Grids/Columns DataSet pushed in by reflection. WebTemplateEditTests and BrowseTypeCaseTests still carry their own copies. Every test class should set up this state from one shared place, so a change in GridSettings needs fixing only once.

The WebTemplateEditTests constructor calls TestGlobals.SetUp(). It then builds a GridSettings with FormatterServices.GetUninitializedObject and a DataSet with a "Grids" table (ID, UserID, Form, DataGridView, ListType, CategoryType) and a "Columns" table (UserGridID, ColumnIndex, ReorderIndex). It writes that DataSet into the private dstGrids field by reflection and assigns the object to Variables.TELLERAGridSettings. TestGlobals already has a NoSavedGrids helper with exactly this body, yet this file and BrowseTypeCaseTests keep inline copies. That is the duplication to remove.

I'm putting the helper in the FormReflection module rather than keeping it on TestGlobals. It is reflection plumbing, like the Find helper already there. As a module member it can be called as plain NoSavedGrids() with no class prefix. So I delete TestGlobals.NoSavedGrids and point SyncScreenTests and AcademicBrowseSqlTests at the module version. The module uses the shorter BindingFlags name, so it probably needs an Imports System.Reflection; that needs a check. The order stays the same: SetUp first, then the grids. Existing tests should pass unchanged, with each form still seeing an empty layout set.